When a dog is won, the character scroll snap opens one page too far along, on the next dog rather than the one just won. Dogs are numbered from 1 but the scroll snap counts its pages from 0. The carousel should open on the dog that was won.

RaceWon takes the won dog's transform name as the breed and parses it into charNum with int.TryParse. It gives the player the "char_" + breed item and then calls SetPage(charNum) on the HorizontalScrollSnap found by the "scrollSnap" tag. The dog names are numbers starting at 1, and the scroll snap's pages start at 0, so dog N lands on page N. That is one page past the right dog. I'm fixing this at the call site by passing charNum - 1. I'm not renumbering the dogs, because the breed string is also used in the inventory item id.

One edge case matters. If the name isn't a number, TryParse leaves charNum at 0, and the call then asks for page -1. I still need to check how SetPage handles a negative index. The old comment about page 0 no longer holds, so I'm rewriting it to explain the offset. A test should win dog N and check that the scroll snap opens on page N - 1, with dog 1 giving page 0.